The hole exception labels still refer to unit categories that the units manager is dropping: loading differences and tolerances use a generic mass category, powder factor uses its own long-named category, and drilling diameter uses a small-length category. Once those old categories are gone, this code no longer builds, and the labels may not follow the user's chosen units. Loading weights and their tolerance brackets should be shown in the product-weight units the user picked. Powder factor and diameter should use the same unit categories the rest of the hole displays and reports now use.

Right now, when SPHole builds an exception label for a loading difference, it formats the difference with DisplayStrWithUnits under UnitType.Mass with "f1". If ExceptionLoadingShowTols is set, it appends a bracket holding the lower and upper tolerances plus a unit string, also taken from UnitType.Mass. Percentage tolerances are first multiplied by designWeight, which in the per-charge branch comes from dcs[cidx].ExplWeight, so the bracket always shows mass limits. A missing tolerance is shown as "-". Powder factor labels use UnitType.PowderFactor with "f2", and any value over 900 is replaced by "?? ". Drilling diameter uses UnitType.LengthSmall together with the DIAMETER format string.

The unit categories are being reorganised across the project. The hole label code elsewhere moves explosive weights from Mass to ProductWeight. Report code maps Distance and BenchHeight to Length, Tonnage to BulkWeight, and Delay and Unknown to Item. PF is already the name the report header uses for powder factor. This file still uses the old names, so it has to follow. Beyond getting it to compile, the main point is correctness. The exception weight must convert through the same category as the deck-weight label and the report amounts. Otherwise a user who sets product weight to a different unit from bulk tonnage would see loading exceptions in a unit that disagrees with everything else.

I am keeping this to a plain swap of the category argument at each call site. I am not touching the structure around it. The percentage and absolute branches stay as they are, the "-" placeholder for a null tol or oTol stays, and so do the "f1" and "f2" formats and the 900 cutoff. It matters that the difference, both limits, and the UnitStr suffix inside the bracket all move together to ProductWeight. If the value converts in one category and the suffix is printed from another, the bracket would be silently wrong, which is worse than a build error. Both loading branches (the whole-hole one and the per-charge one indexed by cidx) carry identical bracket code, so both need the same edit.

For diameter I am choosing UnitType.Length. That matches the hole info summary and the clipboard copy text, which are moving their diameter from SMALL_DIST to Length. The hole label in another file uses UnitType.Diameter for the same value instead, and the report header also has a Diameter unit string. So it is worth a look at which of the two categories is intended for diameters project-wide, and whether these call sites should all agree.

Edge cases stay as they are. A percentage tolerance with a null bound still gives "-" rather than multiplying a null. A powder factor above 900 still bypasses conversion entirely and shows "?? ". In the design/actual mode, each half is checked separately before being joined with "/". Since only the category changes, none of this logic moves. The remaining references to the old enum members in files I have not yet opened still need a search, because the rename will break anything I miss.

A test should check that a loading-difference exception, with tolerances enabled and in both percentage and absolute mode, prints the value and the bracket suffix in the configured product-weight unit, and that a null bound prints "-". It should also check that the design, actual and combined powder-factor modes format with two decimals and keep "?? " above 900, and that the diameter exception converts through the same length setting as the hole summary.